When the reservation-record list query (查询预约记录列表) fails, the error is logged without the exception details. The grid and pager keep showing stale rows, and the user gets no feedback. Failed queries should log the exception, clear the grid, and show a failure alert, so users don't mistake old data for current results.

Right now the ContinueWith callback closes the toast. On IsFaulted it logs only the fixed message "查询预约记录列表异常" through LOGGER.Error and returns. The exception is dropped, so the log can't explain the failure. The panel keeps its previous DataSource and nothing tells the user the query failed. I want to pass res.Exception to LOGGER.Error. Then, on the UI thread through UIControlSafeInvoke, I set panel.DataSource to null and call NewFailDialogForm.ShowAlert with "操作失败" and the same text. The callback is a continuation that may run off the UI thread, so marshalling is needed.

There is one edge case. The form may already be disposed, or its handle never created, by the time the task faults. Invoking then would probably throw, so I return early when IsDisposed or !IsHandleCreated. Clearing only the grid is enough here. The pager state after a failure probably still needs a look. The other list screens (purchase orders, stock requests, stocktakes, joint-operation accounts, reports) have the same pattern and get the same treatment. A test should check that a faulted task logs the exception, nulls the grid source and shows one alert, and that a disposed form does none of the UI work.